The upload window does not build cleanly against the current shared libraries, and the PC-identifier byte sent to the device when it signals ready-to-receive has no named value in this file. Uploading has to keep working exactly as it does now. That means the same progress bar and the same byte on the wire. The code also needs to state clearly what that byte means.

Right now the upload code builds its double progress bar with named arguments: isShowMessage, ShowForceCancel, TopMin, TopMax, BottomMin, BottomMax, TopValue and BottomValue. If the constructor's parameter names in the progress bar library differ from those, the named call fails. Other files are also having their imports and qualified names tidied, so this is probably part of the same build clean-up. I'll pass the arguments by position, keeping their current order and values: the message, true, false, 0, AllFiles.Count, 0, 10, 0, 0. Positional passing only works if the constructor declares its parameters in that same order, so I still need to check the signature. If two adjacent ints were swapped, it would still compile but silently give the wrong range or starting value.

For the ready-to-receive handshake, I'll add a small private enum in this class. It documents that its value goes out as the HwFlag byte of Comm_Hw_ReadyToReceive, with norvelin equal to 0. Making it private keeps it out of the wider API. Whatever sends that byte should use this name, and the byte must stay 0. A test should check two things. The upload bar opens with its top range running from 0 to the file count, its bottom range from 0 to 10, and the force-cancel button hidden. The handshake still sends HwFlag 0.